Several data-entry forms still build their search boxes and security combo boxes from the old Dalratra.Controls.EnterDataDalratra versions of XtrSearchData and SecurityComboBox. These controls are now meant to come from the EnterDataXtra namespace, and forms that keep the old types fall out of step with the rest of the application. This form should use the EnterDataXtra search and combo controls, matching the other data-entry forms, so the controls behave the same everywhere. Its text fields should stay as they are.

In this form's designer setup, NormalDayCash, AccFinLot2, Word3 and Serv_ID are created as Dalratra.Controls.EnterDataDalratra.XtrSearchData, and Direction is a Dalratra.Controls.EnterDataDalratra.SecurityComboBox. The text fields (EngladePattern, FrenchPattern, PWhitLahjaKhass, LinkPersonEng, DtFrom, DtTo) are EnterDataDalratra.XtrDataText, and Year is an EnterData.EnterCheckBoxData. The search and security-combo controls now live under Dalratra.Controls.EnterDataXtra. Sibling forms are being moved to that namespace in the same way, so this form needs to follow.

I will keep the fully qualified names the designer already writes and only change the namespace part. I will not rely on a using directive to resolve short names. The file imports both EnterDataDalratra and the new EnterDataXtra, so a bare XtrSearchData could be ambiguous if both namespaces still define it. Explicit qualification keeps the designer output unambiguous. I will still add the using for EnterDataXtra, as the other forms do. The XtrDataText fields stay on EnterDataDalratra, and the checkbox stays on EnterData.

The field declarations for these five controls probably live elsewhere in the designer file and carry the old types. They need a look and may need the same namespace change, or the assignments will not compile. Any code-behind that casts to or subscribes to events on the old types also needs checking. A test should open the form and confirm that each of the five controls is an instance of the EnterDataXtra type. It should also confirm that lookups, data binding, and Direction's security filtering behave as before.